The sign-in panel's make-up check-in flow is out of step with the rest of the UI. Its three notice dialogs pick their style through a confirm-panel type enum on CConfig. Other panels (shop, task, recharge, forge, fight) each use a different ad-hoc enum or constant for the same plain OK dialog. The sign-in panel should request that dialog the same way as every other caller, so the dialog type is defined in one place. The messages and behaviour shown to players stay the same.

The make-up check-in handler shows one of three messages. If today's normal check-in is not done, it shows "str_isnoCat_Signin". If serverTimeWithDateTime.Day is less than or equal to CData.signin.SignNum, there is no missed day, and it shows "str_NoCat_Signin". If CData.playerInfo.unRedGem is below CConfig.XMLSignin.signNeedNum, it shows "diamondInsufficient", and a confirm callback opens the recharge panel. All three pass CConfig.E_COMMON_CONFIRM_PANEL_TYPE.E_CONFIRM as the first argument to CUIPanelContral.ShowCommonConfirmPanel. Elsewhere callers use CCommonConfirmPanel.PanelType.OK, CUIPanelContral.CONFIRM_PANEL_INDEX_1, PANEL_COMMON_CONFIRM_TYPE.OK, CUICommonConfirmPanel.STYLE.NEW1 and so on, all for a single-button OK dialog. That scatter is the problem.

I'm moving every caller to (int)CONFORM_DIALOG_TYPE.CDT_OK, since the other panels are being converted to that too. The cast suggests ShowCommonConfirmPanel takes an int. I'm not adding yet another overload or keeping per-panel aliases, because that would keep the divergence alive. Only the first argument changes here. The string keys, the null callbacks, the recharge callback ShowUIRechargePanel(1, false, false) and the trailing true, true flags all stay as they are. I still need to check that CONFORM_DIALOG_TYPE resolves in this file without an extra using directive; TaskPanel needed one. I also need to confirm CDT_OK maps to the same single-button layout E_CONFIRM gave. A test should drive each of the three branches, including the boundary where Day equals SignNum, and check that the right string appears in an OK-style dialog. In the gem branch, confirming should still open recharge.